In an outline document such as an opened .docx book, editing the whole-text view has no lasting effect. The change marks the document as changed, but the chapters are what gets saved, and they never receive the edit, so it is lost on save. Typing in the whole text should update the chapter where the edit falls, leave the other chapters as they were, and be written out on save. This matters because the whole-text view is what is selected by default when a book opens, so this is where users most often type.

Today `OutlineDocumentData` builds its chapters from the sources and builds `AllChapter` from `_chapterHandler.Join(Chapters)`. It rebuilds `All.Value` whenever any chapter's `ChapterContent` changes. The data flows in one direction only. A change to `All` just calls `OnChanged()`, so an edit of the whole text marks the document dirty, but the chapters never hear about it. Since the chapters are what the serializer writes, the edit disappears on save.

I want the reverse flow. When `All` changes for a reason other than our own rebuild, I work out what changed and push it into the chapters. To tell our own rebuilds apart, I keep the last joined string in a field. Every rebuild assigns it, and the `All` subscription skips the first value and ignores any value equal to it. That guard also breaks the loop: writing to a chapter fires the rebuild, which sets `All` to a freshly joined value, and the filter drops it. Even the intermediate rebuilds that fire while I am emptying chapters are dropped this way.

I could re-split the whole text by chapter headings, but headings may not always sit in the content (`ChapterNameIsInContent`), and a user might edit a heading. Instead, I take the common prefix and suffix of the old and new text. The suffix is capped so it never overlaps the prefix. I then find each chapter's span in the old joined text with an ordinal `IndexOf`, searching from the previous chapter's end. Every chapter whose span reaches the changed range counts as touched. The first touched chapter gets its own text up to the change, the new middle, and the last touched chapter's tail after the change. Any later touched chapters are emptied, because their text has been folded into the first one.

There are a few edge cases. The overlap test uses inclusive bounds, so an edit right at a span edge still lands in a chapter. If no chapter is touched, I do nothing. I still need to check what `Join` inserts between chapters. If it ever transforms chapter text, `IndexOf` could return -1 and the spans would be wrong, so I should look at `OutlineDocumentChapterHandler`. For a test, I open a two-chapter book with the whole text selected and insert text inside the second chapter's body. The test should check three things: the second chapter's content picks up the insertion, the first chapter is unchanged, and saving and re-reading the .docx gives back the edited text.